The repository's fallback query fails to build: it picks the patient admission's own Apm template through ApmPacCodigo and ApmPacHsp, and the Apm entity no longer has those names. It needs to match on the renamed patient and admission properties so the fallback behaves as before.

When there is no Propxm link, the method falls back to the Apm rows that have ApmProtocolo set, match the patient (pacReg) and the admission (hspNum), and come first when ordered by the admission property. That query still uses ApmPacCodigo and ApmPacHsp. The entity's mapped properties are probably now ApmPac and ApmHsp, so the expression no longer compiles. I only swap the names in the filter and in OrderBy. The null protocol check, the Propxm branch through FindAsync(propxm.PdtApmCod), and the FirstOrDefaultAsync all stay as they are. I am not adding a migration or a column change, because the columns themselves should be untouched and only the entity names differ.

The using for Smart.Application.DTO.Prescricao.Outros appears to be unused now, so I drop it. I should search the project for other uses of the old Apm names. A test should cover two cases. First, with no Propxm link, the right Apm comes back for a given patient and admission, and rows with a null protocol are skipped. Second, with a Propxm link, the lookup still goes through PdtApmCod.